Going back to the main menu from the pause screen leaves the match's countdown timer and bird spawning running. When the time runs out, the game still settles and saves a best score, and the next game can start with a leftover bird. Leaving a game should fully stop it.

In manager, the pause-and-return path restores Time.timeScale to 1 and then calls InitMainMemu. It never stops the countdown or the "Niao" coroutine. The other exit path already calls StopCoroutine("Niao") before stopping music, the thief and the player, but it doesn't stop the time limit either. So after a settlement the clock keeps ticking and can trigger a second settlement. I'll add stopTimeLimit() to both paths, and add StopCoroutine("Niao") to the return-to-menu path. I stop Niao by name because that's the only form that matches how InitGame starts it.

In this menu test, after returning to the menu, I wait past the round length (181 seconds) and assert that "bestscore" was never written. Then I start a new game and check that niaoGameobject is still inactive 31 seconds in. Unless a reset elsewhere hides a leftover bird, this catches a stale coroutine from the previous round. The results-screen test separately checks that the timer text stays frozen after settlement.